The request frames sent over the COM port, and a few UI setup spots, use CC2500 radio register names such as CCxxx0_FSCTRL1 or CCxxx0_MDMCFG0 as if they were frame offsets, lengths and list sizes. The values happen to be right, but the names say nothing about what they mean. That makes the frame layout hard to follow and easy to break. I want these places to state the actual numbers they depend on. The register constants that only existed for this purpose should go away. Every frame and every UI list must come out byte-for-byte and item-for-item the same as today.

Right now the CRC-check request, the firmware-update-flag erase request and the memory-read request all build their byte arrays with CC2500 register constants standing in for numbers. CCxxx0_MDMCFG0 (0x14) sizes the CRC-check frame and goes into its length bytes. CCxxx0_FREQ1 (0x0E) does the same for the 14-byte flag frame. CCxxx0_MDMCFG1 (0x13) gives the 19-byte read frame. CCxxx0_CHANNR through CCxxx0_FREQ0 index bytes 10 to 15. CCxxx0_MDMCFG3 is byte 17. Nothing about the radio registers matters here. The constants were declared with a comment admitting they are "used by the request frames as plain numbers". The result is mixed code: send_request[16] is a literal right next to send_request[CCxxx0_FREQ0], and the comments already describe the layout by index.

I considered renaming the constants to frame-offset names instead. But the comments already speak in positions ("bytes 3-4", "CRC bytes at 17 and 18"), and the neighbouring code already uses 16, 17 and 18 as literals. Plain numbers match how the frame is documented and read. A second set of names would just be another layer to map back to indices. So I replace each use with its value: 10, 11, 12, 13, 14, 15, 17, 19 and 20.

The values have to match exactly, so I convert each hex value carefully. 0x0A is 10, 0x0B is 11, 0x0C is 12, 0x0D is 13, 0x0E is 14, 0x0F is 15, 0x11 is 17, 0x13 is 19 and 0x14 is 20. The CRC loops must keep their bounds. In the CRC-check frame the loop runs from 9 to 17 inclusive. In the flag frame it runs from 9 to 11 inclusive, with the CRC landing in 12 and 13. The "frame length is both the array size and the value in bytes 1-2" rule still has to hold. It now holds because the same literal appears in the array size, the length bytes and the COM_Port_Send count. I also drop the (Byte) casts on the command constants such as NS360RC_CRC_CHECK_RQ and on the literal length bytes. Constant expressions like 20 / 0x100 fit in a byte, so those compile as before. For the command constants I still need to confirm they are byte-typed or otherwise constant-convertible.

Other files use the same constants. The receive path checks frame[CCxxx0_FSCTRL1]. The compact Send_Read_Memory_Adress uses CCxxx0_MDMCFG1 and CCxxx0_MDMCFG3. The language setup code is less obvious. It uses CCxxx0_TEST1 (45) as the magnetic variation range, CCxxx0_WOREVT1 (30) as the GPS logger maximum, and CCxxx0_MCSM2 together with EEPROM_ADD_MAG_GPS_HEADING (160, 22) as a menu item size. All of these become literals. The comments that name these constants get reworded to give the number. Once nothing references them, I remove the block of register constants and EEPROM_ADD_MAG_GPS_HEADING. I need to search the whole project for any remaining reference before deleting them.

A mistyped index would silently shift a field or misplace the CRC, and the device would then drop the frame. So I am careful not to touch anything beyond substitution. The read count is still packed into two bytes. The start and end addresses are still packed big-endian into three bytes each. The header bytes up to index 9 are unchanged.

A test should capture the exact byte arrays from the three request builders, plus Send_Read_Memory_Adress, for fixed inputs. It should compare them against what the current code produces, including the two CRC bytes. On the UI side, it should check that the magnetic variation list still has 45 West entries, "0", and 45 East entries, that the GPS list runs 1 to 30 seconds, and that the help menu item is sized 160 by 22 in both languages.